Scaling a thermal label to a target size gives wrong factors whenever the label is not defined in thousandths of an inch. The target is always given in thousandths of an inch, but a label measured in inches, millimetres or dots gets a scale that is off by the unit ratio. Separately, when printing to a driver, the paper size is set wrong for rotated orientations: the 180-degree rotation gets width and height swapped, and the 270-degree rotation does not. Both should produce labels and page sizes that match the real printed size.

Today the method that works out scaleX and scaleY divides targetLabelSize.Item1 and Item2 directly by the label width and height (lW, lH). The code's own comment says the target is divided by the label size with no unit conversion, and its example of a label 4000 wide only holds when the label already uses thousandths of an inch. A 4-inch label would get a scale of 7322 / 4, which is absurd. The fix is to convert lW and lH from thermalLabel.UnitType to UnitType.Thousandths_of_an_Inch with ConvertUnits, passing printerSettings.Dpi so Dot-based labels convert correctly. Then both sides of the division share a unit. I would rather convert the label size than the target: the result goes to ProcessGraphic, and the target's unit is fixed. A label already in thousandths passes through unchanged, so the current behaviour for that case stays the same.

The second fault is in the print paths that build a System.Drawing.Printing.PaperSize. After scaling, the label's width and height are swapped when the orientation is Landscape or Landscape180. A 180-degree turn keeps the page's long side where it was. The 90-degree (Landscape) and 270-degree (Landscape270) turns are the ones that exchange the sides. So the condition should test Landscape and Landscape270. The same check appears in two places, one per print path, and both need the same correction. The comment above the PaperSize construction also names the orientations, so it should match. The conversion to hundredths stays as it is: thousandths divided by 10, then truncated.

Edge cases to keep in mind. A label with zero width or height would divide by zero, just as it does now, and I am not changing that. Dot conversion depends on the Dpi, so a Dot-unit label scales differently at different resolutions, which is intended. Whether other callers of the scaling method relied on the old unit-less result probably needs a look.

Tests should cover a 4-inch-wide label with a target of 7322, expecting scaleX of about 1.8305. They should also cover a millimetre label, to confirm the conversion is applied to both axes. For printing, a 4 x 6 inch label should give a 400 x 600 paper size under Portrait and Landscape180, and 600 x 400 under Landscape and Landscape270, in both print paths.